Several UI tests simulate a click on a LinkLabel by finding the control and then firing its protected OnLinkClicked handler with a new LinkLabelLinkClickedEventArgs built from its first link. This two-line pattern is copied in many places. Tests should be able to click a named link in one short, readable step so the pattern is no longer repeated.

Each test that needs a link click does the same thing today. It looks up the LinkLabel through Pantalla.Control<LinkLabel>, then calls Pantalla.Evento with "OnLinkClicked" and new LinkLabelLinkClickedEventArgs(liga.Links[0]). In the periods test I also keep a local `liga` variable only so I can click "linkLabelMostrarPeriodos" twice. The same lines appear again for linkLabelAGREGA_PROFESOR and linkLabelQUITAR_PROFESOR in the teacher tests. Since Pantalla already holds the reflection-based Evento helper and Control, a small helper there that takes the form and the control name fits best. I prefer that to a per-test private method, because every test class can then share it.

Behaviour must not change. The helper still uses Links[0], so it assumes each LinkLabel has at least one link, as the inline code does now. The `semestres` ComboBox lookup stays as it is. Once the local variable is gone, the existing assertions on semestres.Items, before and after the second click, should pass unchanged and confirm the refactor.